Connecting and disconnecting AGM units doesn't track what was actually connected. ConnectToAGM opens and wires only units not in the AGMs list, while DisconnectFromAGM unwires only units that are in it. So a listed unit is never connected, and an unlisted one can be connected but never cleanly disconnected. Connect and disconnect should act on the same set of units, and no unit should be subscribed twice.

Today ConnectToAGM checks `!AGMs.Contains(agm)` before opening the port and attaching DataPacketReceived, DataReceived and DataSent. DisconnectFromAGM checks `AGMs.Contains(agm)` before detaching them. Nothing in ConnectToAGM adds the unit to AGMs. So connecting an unlisted unit twice probably subscribes the handlers twice, and disconnecting that same unit does nothing. For a listed unit it is the other way round: it is never wired, yet disconnect tries to unwire it. AGMs is a public list whose meaning is roughly "known units", and it is being used as the "connected" test, which is the root problem.

Rather than flip one of the tests or have connect add to AGMs, which would change what that public list means to its other users, I'll keep a private _connectedAGMs list. A unit is added to it after wiring. Disconnect uses `_connectedAGMs.Remove(agm)` as the guard, so it only unwires units this object wired, and a second disconnect is a no-op. One edge case: the unit is added after OpenPort whether or not the port opened. I need to check the IsOpen handling between those steps to see if a failed open still ends up listed. Both lists compare with List.Contains, so if AGM2Info overrides Equals the matching is by value, which is probably fine.

Tests should check three things. Connecting twice wires the handlers once. Connect then disconnect unwires the unit regardless of whether it is in AGMs. Disconnecting a unit that was never connected does nothing.